When the search list is visible and holds exactly one entry, pressing Up moves focus into the list but selects nothing. The user then has to press another key to highlight the only match. Up should select the list's last entry even when there is only one.

There are two places where Up sends focus to lstSearchList when it is visible, and both guard the selection with Items.Count > 1. So with a single item the list gets focus but SelectedIndex is never set. The existing comment says this is on purpose, but it makes the one-entry case act differently from every other count, and the user is left with a focused list and no visible selection. Items.Count - 1 is a valid index (0) whenever the list has at least one item, so the real bound should be Count > 0. An empty list still has to skip the assignment, because setting SelectedIndex to -1 there makes no sense.

The fix is to lower both guards to > 0 and rewrite the comment so it describes the new behaviour. The first branch also returns early after selecting. With one item it will now take that return instead of falling through, and I probably need to check what the fall-through code did in that case. A test should cover Up with zero, one and several items: nothing selected, index 0 selected, and the last index selected.